The GA processor view no longer fits the current pattern state model. That model now keeps needle actions, colour indexes and stitch lengths separately for the front and rear beds. It lists carriers under a single carrier-data kind and uses renamed colour-type, bed and plating-colour table types. As a result, the processor cannot turn a state row into what the fabric view draws. It should read each row's needle actions, stitch lengths, colours, racking, carriage direction and carrier movements for both beds, so that patterns display correctly again.

Today the processor takes its column count from row 0's combined NeedleAction data. The FDF colour setup reads carriers from ControlDataKind.YcsFromFront, compares colour kinds against TableColorTypes.Yarn, Technic and Plating, and indexes FDFIndexes with GA_Types.BedType.Front and Back. It also types the plating colour table as ITableRefColor. None of these match the state model as it stands. Needle data now comes as NeedleActionFront/Rear, ColorIndexFront/Rear and StitchLengthIndexFront/Rear. Carriers are under ControlDataKind.Ycs. The colour kinds are YarnCarrierColor, TechnicColor and PlatingYcColor. Beds are GA_Types.NeedleBed.NB_Front and NB_Rear, and TablePlatingColor is an ITableRefPlatingColor. On top of that, nothing converts a state row into a GA_Types.RowInfo, so rowInfos has no source that fits the split-bed data.

The renames are mechanical. I keep the logic of the three FDF loops as it is and only swap the names. The column count now comes from NeedleActionFront of row 0. The existing comment still holds: later rows are assumed to be at least that wide, and an empty pattern fails there. The "listed from the front" comment above the carrier loop no longer describes a front-only kind once I read Ycs. It still needs a look.

The main work is a ReadRow method that fills RowInfo for two beds. For each bed I pick the front or rear interfaces and map each needle action through naConversionTable[bed]. The colour key becomes both the FDF index and the design colour. The empty colour, taken from DefaultNeedleData.EmptyColorIndexFrontValue, maps to key 0, which the FDF table draws white. Contains4Bed stays false, since this row holds only front and rear. VisualRow gets the row's VisualRowNumber in every column, because the fabric view looks rows up by it. I could extend the existing four-bed-shaped handling instead, but the data only has two beds. A plain loop over two beds is simpler and matches numBeds = 2.

Stitch lengths go through a GetStitchLength helper. It caches per key in stichLengthCache and uses the stitch length table's GetMmValue for the pattern. It returns 65535 when the table is missing or lacks the key. The cache treats 0 as "not yet computed", so a genuine zero length is just looked up again each time. That is harmless.

For racking, slot 0 takes the rear value negated, or 0 when there is none. Its kind follows RackingRearType: Normal, Half, or Transfer as the fallback when the type value is null. If the type entry is absent entirely, the kind stays at its default. Slots 1 to 4 are set to transfer with amount 0. Carrier movements come from Ycs, one FdfMovement per carrier with its colour key and left/right needles. When there is no Ycs the count is 0 and the array is null, so callers probably need checking for that null. Carriage direction uses the explicit instruction when it is not auto and has a value. Otherwise even rows go left and odd rows go right.

A test should pin these behaviours down. It should build a two-row pattern with distinct front and rear actions and check the mapped actions per bed. An empty colour should yield 0, a key missing from the stitch table should give 65535, and a present key its mm value. An auto direction should alternate by row parity, and an explicit left-to-right should give CD_ToTheRight. Racking values should come out negated. The carrier count and needle ranges should carry over. It would also be worth checking that a later row narrower than row 0 is caught, since indexing past its length would fail.